The integration tests boot the real application through the test host. As a result they pick up whatever connection string the app is normally configured with, which may be the live database. They should run against a dedicated local test database so that runs are repeatable and do not touch real data.

The `App` class derives from `WebApplicationFactory<Program>` and exposes `Db()`, which resolves `IDbContext` from a fresh scope. Right now it does no host configuration of its own. That means the `ConnectionStrings:LiveConnection` value comes from the app's normal configuration sources, and every test talks to whatever database that points at. I want the tests to talk to a local MySQL instance instead: 127.0.0.1 on port 3308, with the payroll user and `Allow User Variables=true`, which the existing SQL probably needs.

The cleanest hook is overriding `ConfigureWebHost` and calling `UseSetting` with that key. This keeps the override inside the factory, so I don't have to touch appsettings files or set environment variables on every machine. I should check that the app actually reads the connection through that exact key and that the test setting takes precedence over the app's own sources. A simple test should check that `Db()` reaches the port-3308 database.